Two problems in the matrix class. A DateTime stored in a cell comes back as a different time: setting 2024-05-17 13:45:30 and reading it back does not return the same value, because the stored time is heavily rounded. Dates must read back exactly as they were set. Separately, the column and row range checks accept a range that runs one past the end. On a matrix with 3 columns, "1-4" passes as valid, and on one with 2 rows, "3" passes. Such ranges should be rejected so callers do not index past the matrix.

Today a DateTime cell is stored as its Ticks cast to float and read back with new DateTime((long)data). Ticks for a modern date are in the hundreds of quadrillions, and a float keeps only about 7 significant digits, so the rounding error is large. A stored time cannot survive the trip. NaN marks a missing date, and that convention has to stay. I do not want to widen the numeric storage to double or long. That storage is shared by every cell type and every access path, including file mode, so widening it would be a much larger change. The class already has matStrData, keyed by offset, which probably holds text for string cells. I will put the exact round-trip text of the date there, using the "o" format with the invariant culture, and keep writing the float Ticks into the numeric slot as before.

On write, I first remove any text at that offset, so an old date cannot linger when the new value is null or fails to convert. Those cases still fall to NaN. On read, if text exists at the offset and it parses with RoundtripKind, I return that value; "o" keeps the Kind as well. Otherwise the existing path runs: NaN gives null, and any other value is rebuilt from the float Ticks. This fallback covers cells with no stored text. I still need to check whether file-mode storage and clone or copy helpers carry matStrData along. If they do not, those paths will still see rounded dates. A test should set a date with seconds and assert that GetElement returns an equal DateTime.

The range checks compare the first and last parsed entries against the column or row count with <=. The parser returns zero-based values, so a value equal to the count is already past the end. I will make both IsValidColumnRange and IsValidRowRange use a strict <. The test should pin both edges: on a 2×3 matrix, "1-3" is a valid column range, "1-4" is not, and "3" is not a valid row range.

Tightening the check can break callers that passed zero-based text and relied on the slack. The result viewer passes cmbColumnY.SelectedIndex unadjusted to MatrixTransWrapper, so that call has to add one. Other callers that build range strings probably need the same check.